The client's game-loading state no longer builds against the current analytics and benchmarking code. Its calls that report the "show_start_flow" steps (first level loaded, intro cameras starting and finishing, the UGC download failure, and the critical "no game manager" error) use argument names the tracker no longer accepts. A type name the file relies on also appears to have become ambiguous. The state must compile again and report exactly the same flow events, final states and error reasons as before, so loading analytics stay comparable across builds.

This state reports its progress through AnalyticsEventTimeTracker.TrackFlowUpdateEvent, always under the "show_start_flow" flow name. It passes a step name, an optional screen name, a boolean that marks whether the flow ends, and on the failure paths a FinalState plus a short reason string. Today those calls label the boolean isExitFlow, and the critical-error call labels its reason debugInfo1. The tracker's parameters are probably now isFinal and errorReason. A named argument that matches no parameter is a compile error, so every one of these calls fails to build.

I can't fix this on the tracker's side by overloading it to take the old names. C# doesn't allow two overloads that differ only in parameter names, and renaming the tracker back would break whatever already calls it with the new names. The names are only labels here, so I'll relabel the call sites and leave the values as they are. That means isFinal: true on the critical-error and UGC-request-error paths and isFinal: false on the three progress steps. The critical-error call keeps FinalState.GAME_CLIENT_RESTART_REQUIRED and "no_game_manager_during_loading", now passed as errorReason. The other files touched alongside this one adapt their callers to renamed members in the same way, for example SessionStatusUpdateEvent.Status.Error and ClientType.Regular.

Argument position needs care. The UGC failure call passes FinalState.NETWORK_ERROR and "ugc_json_request_error" positionally after the named boolean. C# only accepts positional arguments after a named one if that named argument sits in its own position. So isFinal has to be the fourth parameter, as isExitFlow was, and the trailing string has to land in the reason parameter. I should confirm both in the tracker's signature. Otherwise the call either won't compile or will quietly put the reason in the wrong field.

The file also needs CatapultAnalyticsClient.Performance imported statically, probably for a member this state uses unqualified. Importing it is likely what makes LoadLevel ambiguous with FG.Benchmarking.LoadLevel, perhaps through a nested type of the same name. Adding a using alias that binds LoadLevel to the benchmarking type keeps the existing references pointing where they did, with no need to qualify each use. I still need to check what the Performance import actually supplies and whether anything else in the file is now resolved differently.

I'll leave the rest of the behaviour alone. ErrorEvent.TrackEvent("critical_error_restart_required") still fires first. The Debug.LogError message, the disconnect with START_LOADING_NO_CLIENT_GAME_MANAGER, the FailedToDownloadLevel popup, GameLoadingTimeEvent, and the broadcasts and state replacement around the intro-camera steps all stay untouched. Other callers of TrackFlowUpdateEvent elsewhere in the project probably carry the old labels too and will need the same relabelling.

The first check is that the project compiles with no unresolved named arguments or ambiguous type references. A test around the tracker should then pin that these paths emit the same step names, screen names and final flag as before, for example "level_loading_error" marked final with NETWORK_ERROR. It should also pin that each reason string arrives in the reason field and not in some other slot.